The generated IDL proxy code wraps values in casts that do nothing: it casts response to JsonObject again, and it casts Decode results to the type Decode already returns. The clutter makes the generated sources harder to read and review. The wanted output has these casts gone, with the same behaviour.

In the firmware proxy, getStatus reads the reply as a LightJson.JsonObject called response, then casts it to JsonObject again before indexing "_ret_". The async callback does the same to _result. The outer cast on the indexed value is still needed, because the indexer returns a JsonValue that has to become a JsonObject for UpdateStatus.Decode. The inner cast adds nothing. Other generated proxies have the same pattern. They cast the result of a static Decode such as KvmPort.Settings.Decode or Account_3_0_0.Decode to the type it already returns, or cast a Select result to IEnumerable before passing it to a List constructor that takes that type anyway.

I drop only the redundant casts and leave every JsonValue-to-JsonObject conversion in place. Changing a cast that does a real conversion could change which exceptions surface and where. The List constructors stay, because they force the lazy Select inside the try block. The cleanup probably belongs in the generator's templates too, so that regenerated code does not bring the casts back. A test should check that the code still compiles and that a decode with good input and with bad input behaves as before, including exceptions in callbacks reaching fail.